In the J2K viewer, zooming or resizing while a background redraw is still running can corrupt the display. The foreground redraw clears the flag that marks the background redraw as in progress, and the back buffer the background task is drawing into gets wiped. A background result computed at an old zoom can then be swapped in and shown. When redraws overlap, the viewer should never show stale or half-cleared content.

Today the reset path clears both the front buffer and back_buffer every time. The synchronous redraw sets redraw_started to true and afterwards, or on InvalidOperationException, sets it back to false. RedrawBufferAsync draws into back_buffer off the UI thread, then under lock(this) swaps it with buffer. If a synchronous redraw happens in the middle of that, it sets redraw_started to false even though the async work is still running. The reset path may also clear back_buffer while the background task is writing to it. The async task then swaps in its result anyway, even though redraw_zoom has since changed.

The fix has three parts. The reset path skips clearing back_buffer while redraw_started is set, because the background redraw clears that buffer itself. The synchronous path saves the previous value of redraw_started and puts it back on both exits, instead of forcing it to false. Inside the lock, the async path compares its zoom with redraw_zoom. On a mismatch it resets the flag and returns without swapping. I prefer this over cancelling the task, because the lock already makes the check atomic with the swap. A test should start a background redraw, run a synchronous redraw at a new zoom, and check two things: the final buffer matches the new zoom, and the flag ends up false.